The web view tests for presents, items and the shop reach their pages in a roundabout way. They open the missions page through My Page's mission button, check that it shows the missions, and then use the web view's own sub-menu to move to the item or shop page. That is not how a player normally gets there, and every test fails if the missions page changes. The tests should open the item or shop page directly from My Page's menu panel and check that page itself.

Right now `OpenWebView` signs in, taps My Page's `Button_Mission` through `JobSteps.MyPageButton` and waits for the `SIMPLE_WEBVIEW` scene. It then asserts that the page contains "[Airspace 1]". Only after that do the tests use `menu SubMenuItemButton` or `menu SubMenuShopButton` to reach the page they actually care about. So each test depends on the mission page and on the in-web-view sub-menu. The "[Airspace 1]" assertion has nothing to do with presents or the shop.

I'll replace it with `OpenPage(host, button)`. It signs in, taps the header's `Anchor_TopRight/Menu_Button/Button_Menu` to open the menu panel, then taps the given button under `Jobs.MenuPanel` and waits for the web view scene. The presents test passes `Button_Item` and the shop test passes `Button_Shop`. Because the page is already open, each test reads it with `Jobs.Run("page")` instead of navigating with `menu`.

The presents test still needs the item page text as its "before" snapshot. That now comes from `page` right after opening, not from the sub-menu result. The rest of the test is unchanged: the presents menu, the receive link and the item count comparison. `Jobs.Header` and `Jobs.MenuPanel` are assumed to already exist in the helpers. I still need to check that they do and that their paths end in a way that concatenates properly. I also need to confirm that `Button_Item` and `Button_Shop` really land in `SIMPLE_WEBVIEW`. The scene assertion pins that, and the "Crystals: 300" check pins that the shop page is the one showing.